Several test classes each carry their own copy of "sign in, set the PIN, open My Profile from the drawer." Two classes also each have their own helper for reading the PDF the document viewer receives. The copies have drifted: one decodes ASCII, the other Latin1, and they match the docs URL differently. These steps should live once, on the shared test session, so every suite behaves the same.

Today AutomaticPaymentTests, ProfileTests and the saved-payments suite each build a new AppSession. Each calls SignInToLanding, opens the "home" menu and taps item 1 of "leftDrawer". The first two then assert MyProfileActivity. The saved-payments helper skips that assertion before tapping txtSavedPayment. Two other suites each keep a static Document(app, screen) helper. One uses a full regex anchored on "web: ... url=http://127.0.0.1:port/docs/" and decodes with Encoding.ASCII. The other matches only "/docs/(\w+)\.pdf" and decodes with Latin1. ASCII would garble any byte above 0x7F, and the loose regex could pick up a stray /docs/ link.

I'll give AppSession a SignInToProfile method that returns this, so callers can chain it off a new AppSession. Its check on MyProfileActivity now covers the saved-payments path too. I'll also add an instance Document(screen) that uses the stricter regex with Latin1 under Store.Sync, since Latin1 maps every byte. The two test files that had a Document helper then drop their now-unused System.Text import. The existing statement, EOB and payment-history assertions should still pass against the unified helper.